The Cobas 6000 translator's message-received handler is hard to follow because of its local variable names. A flag called `isquery` actually records whether a buffered order matched the query. `t1` names two unrelated things in the same method, and `x` and `p1` say nothing at all. Someone reading the query reply or alarm-mapping logic has to trace each variable to learn what it holds. The handler should read clearly on its own, with names that say what each value is. Its behaviour toward the instrument and the data server must stay exactly as it is.

The handler logs the incoming ASTM message and then takes one of two paths. If a query came in, it looks for a buffered order. When it finds one, it builds the sender id by joining `f05_SenderId` with the component delimiter and splits it back into a list. It passes that list to `Translate` and queues the reply on `m_DeviceMsgQue`. When it finds no order, it builds a fresh `xAstmStorage` with one empty order and one empty universal test, sets termination code "I", and queues that instead. For results, it checks the first comment code of each result against `ErrorCode`. A known alarm replaces the comment text and sets the status to "W". The storage is then serialised into a `PacketBuffer` and posted as an `xwmResults` blob to the data server.

Nothing here is broken. The trouble is readability. The boolean `isquery` is set to true only after `qe != null` and a reply has been queued. By then we already know it is a query, since we are inside `if (query != null)`. What the flag really means is "an order was found", and the nearby comment about "no buffered order matches the barcode" keys off that meaning. I'll rename it to `foundOrder` so the `== false` branch reads as the fallback it is.

The name `t1` holds a `List<string>` of sender components in the query branch and a `string` of alarm text in the results branch. The two are in separate scopes, so it compiles, but a reader searching for `t1` hits both and has to work out which one is meant. I'll call them `senderComps` and `alarmText`. Likewise `x` becomes `alarmNumber`. The comment that explains the failed-parse case refers to the variable by name, so it has to change to match. Otherwise it would point at something that no longer exists. `p1` becomes `pb`. It appears twice in the `BinaryBlob` expression, once as the serialise target and once for `.Length`, and both must be renamed together. I'll also inline the single-use `ati1` into the `universaltests.Add` call. The object initializer stays identical: empty `c01_TestId` and `ExtraComps` holding "1".

I considered going further, for example pulling the empty-order reply into its own method or replacing the `== false` comparison with negation. I decided against it here. This work is meant to carry no behaviour change, and keeping it to renames makes that easy to check. Larger restructuring can come separately.

The semantics to preserve are subtle. `Int32.TryParse` ignores its return value and relies on the out value being 0 on failure. The `alarmNumber != 0` guard then treats that as "no alarm", so non-numeric or empty codes leave the text and status alone. Codes missing from the table still fall through untouched. In the serialisation, `pb.Length` is read after `Serialize` has filled the buffer, inside the same initializer. The rename must not reorder anything there. All renamed identifiers are locals, so no other file should be affected, though a quick build will confirm nothing else refers to them.

Tests should pin down three things. First, a query whose barcode matches a buffered order queues the translated reply, and a non-matching query queues the empty-order reply with termination code "I". Second, a result comment "12" gets its mapped text and status "W", while a non-numeric code and an unmapped code such as 47 keep their original text and status. Third, the blob posted to the data server is byte-identical to the serialised storage.